In the game scene setup, the GameController never gets its rate dialog wired in. The second rate dialog is also left without a reference to that dialog. The rating prompt probably fails or shows nothing when it triggers. Both controllers should share one rate dialog instance so the prompt works.

The scene wiring in GameScenes sets the GameController's references one after another. It sets pauseDialog from the PauseDialog root, then cycleEndManager, then the two BoostRetry components for boostRetryClear and boostRetryGameOver, which are built through Holding. Nothing assigns rateDialog on gc. The SecondRateDialog component that also needs the rate dialog is never given one either. Those fields probably stay null at runtime.

I'll create a single RateDialog object through Holding, passing false for the last flag where the boost retries pass true, and assign it to gc.rateDialog. I want the same object on the second rate dialog, so the two share one instance instead of each making its own. For that target I'll prefer whatever gc already holds in secondRateDialog, read through Field. Only if that is null will I create one with Holding and take its SecondRateDialog component. This way an existing instance is not replaced.

I'm not sure what the false flag controls in Holding, so I should check it before relying on it. A test should confirm that gc.rateDialog and secondRateDialog.rateDialog point to the same object, and that neither is null.